When an assortment quantity discount promotion is recalculated for an order, the clearing step before repricing does not get the order row being processed. The promotion cleanup should use that row context, so repricing starts from the correct state for the triggering row.

In this method the matched rows are stored in righeOrdine. EliminaPromozioneRigaQuantitaAssortimentoSconto then removes the promotion from them, and each row is repriced through GetPrezzaturaRigaOrdineConPromozioneApplicata. The comment says the clearing exists so every row is repriced from a clean state and never discounted twice. The call passes null where an order row is expected, even though the method has rigaOrdine in hand. So any logic in the clearing routine that depends on the current row never runs. It is probably skipped or falls back to a broader default, and the triggering row may keep stale promotion data.

Passing rigaOrdine is the smallest fix. The callee already accepts a row in that position, so its signature and the loop stay unchanged. I still need to read EliminaPromozioneRigaQuantitaAssortimentoSconto to confirm how it uses a non-null row. It might, for example, exclude that row or treat it specially, and that must not stop the matched rows from being cleared. I should also check whether rigaOrdine can itself be null here. A test should apply the promotion twice to the same assortment and assert that each row's price reflects the discount exactly once.